When the desktop app has a project open, some features still fail to reach that project's database. These are the auto report's car profile manager, session reports, the multi-session scoreboard and analysis. Each asks for a database context under its own software mode: DEVELOPER, Normal, PC or Analysis. Not every one of those modes ends up at the open project's database. All four modes should resolve to the project that is currently open, so these features read the same data as the rest of the desktop. A regression test should cover this.

Callers across the desktop get their database through BaseDatabaseInterface.GetDBContext, passing a BrivoVikCoreGlobals.eSoftwareMode. What I need to check is which connection each mode maps to. I suspect only the mode the project-creation path registers is wired to the open project. The others probably fall through to some other database or to none. If so, the car profile manager, session reports, scoreboard and analysis would each either read the wrong data or throw when they query. The fix likely belongs in how the desktop registers its project database. It should apply to every mode the desktop uses rather than being patched at each caller. Changing each caller to ask with one mode would spread the knowledge of "which mode is right" around the code and break again with the next caller.

For the test I reuse the existing MainTests setup. I answer the new-project form through Application.Idle with a temporary folder and "Imola", then call myMain.CreateNewProject and assert it succeeds. The documents "Template Projects" folder has to exist, because the form expects it. Then, for DEVELOPER, Normal, PC and Analysis, I open a context and assert that Stints.Count() is 0. A freshly created project has no stints, so zero rows on every mode means each one reached a real, empty project schema rather than throwing.

Cleanup matters because this class shares a main window across tests. The Finally block removes the idle handler again in case the assertion fails early. It then returns to the first workbook, closes the project and deletes the temp folder, so later tests don't inherit an open project. I also need to import BrivoVik.Core.Definitions for the globals enum.